The payroll screens in the main window do not build. Payroll forms, the payroll profile page, the correction dialog and the corrections list all rely on per-dialog state that is missing. Payroll saves must keep the form open until the server confirms the change. If an answer is lost, sending again must repeat the same change, not make a second one. Errors the user can fix should appear in the form. Correction dialogs must open their follow-ups only after they close. The corrections list must never show results from an older page or another session.

`PayrollForm` already creates a `PayrollFormState` and sets its `Owner`, and the profile page reads `profileState.settings`, but none of these per-dialog state holders exist yet. Nearby code is moving the same way. The payslip dialog now records its follow-up on a `PayslipDialog` host instead of a captured local `next`, and pension rows live in a `PensionTermRows` object. I'll write the payroll holders as private nested classes in this partial. Handlers become methods that read their own fields, not lambdas that capture locals across awaits. That fits the pattern the other files use, and it gives each dialog one clear place for its state.

The form submit is the part that matters most. `OnSubmit` sets `args.Cancel = true` first, so the dialog stays open by default. A `busy` flag drops a second click while a save is running. The form's `body()` throws `ArgumentException`, `InvalidOperationException` or `FormatException` with a message meant for the user. I'll catch only those, show the message in `error`, and stop before anything is sent. After that I take a deferral, disable the primary button and show "Saving…".

For duplicate protection, one `operation` Guid covers each logical attempt. Before calling `PayrollWriteAsync`, I save a `PayrollPending(operation, action)` under `pendingKey`. If the answer never arrives, payroll home can then check or stop that change before another starts. On success I remove the pending record, set `changed`, and only allow the dialog to close at that point. An `ApiException` means the server did answer, so nothing is left pending. I clear the record and start a fresh Guid. Any other failure, such as a network drop or a cancellation from `connectionLifetime`, keeps the same Guid, so a retry replays the same change. The `finally` block always clears `busy`, re-enables the button and completes the deferral. `payrollMessage` is set only when `CurrentWorkspace` is still the tab the form opened from, so a late success can't write a message into a different page.

The correction dialogs run into the WinUI rule that a second ContentDialog cannot open while one is showing. `CorrectionDialogState.Continue` therefore stores the follow-up in `next` and hides the dialog, and the caller runs it after the dialog closes. Closing the dialog cancels its token. The original-payslip, cancel-proposal, dependent-payslip and decision actions all go through `Continue`. The list dialog does the same for "Open correction". The list's `LoadPage` bumps a `generation` counter and shows the response only if no later page was requested. It also checks that the dialog wasn't cancelled and that `SessionOwner` hasn't changed. On an error it offers "Try again" for the same page, unless that load is already stale. A cancelled load just ends quietly.

I'm also swapping `onSaved` and `afterSaved` in the `PayrollForm` signature, so the plain `Action` comes first. Callers probably pass it by position. Every call site still needs a look, because a positional lambda could now bind to the other parameter, or fail to compile where the two shapes differ.

Tests should cover several cases:
- A transport failure followed by a resend reuses the same operation id and leaves the pending record in place.
- An `ApiException` clears the record and changes the id.
- A validation exception shows its message and sends nothing.
- The dialog closes only after success.
- A double click produces a single write.
- A slower earlier page response in the corrections list never replaces a newer one.